When converting a source to rich text on Mono, applying an AutoText template and saving produces source text without the census table and the linked names that the template generates. The RichTextBox there drops them. On Windows the saved text is correct. Users on Linux/macOS want the saved source to hold the template's full text whenever they have not edited the box after applying the template. The saved line endings should be consistent, CRLF.

Today, choosing a template in ddlAutoTemplate runs AutoTextFunctions.ParseTextStringFromTemplate and assigns the result straight to conRTF.TextPlain. Later, when ConvertRTF is true, the save path calls GL.replaceSourceText with conRTF.TextPlain.TrimEnd. So whatever the box reports back is what gets stored. Under Mono the RichTextBox loses the census table and the linked names in that round trip, so the stored text is missing them. I need to remember what the template produced and use it when the box still holds exactly that. I'll add two form fields: AutoTextGedcom for the generated text, and AutoTextRTF for conRTF.TextRTF captured right after the assignment. At save time, if RunningOnMono and the current TextRTF equals the captured one, the user has not edited the box and I save AutoTextGedcom. Otherwise I keep conRTF.TextPlain, so user edits are never thrown away.

Comparing the RTF is better than tracking a dirty flag. It needs no change-event hooks, and it is still correct if the user edits the text and then undoes back. Lines read from AutoText.xml end in LF while the box returns CRLF. I normalise by first collapsing CRLF to LF and then expanding every LF to CRLF, which avoids doubling any CR. Windows behaviour stays as it is. A test should check three things. On Mono, an unedited template saves the full template text with CRLF endings. An edited box saves TextPlain. The empty-field initial state never matches a real RTF.